The remote-session lookups in this service misbehave when it runs as a 64-bit process, and they leak memory over time. Enumerating terminal-services sessions can read the session array from the wrong address, so user, domain, machine name and client IP lookups may fail or crash. Every per-session query also allocates native memory that is never released, so a long-running service slowly grows. The lookups should work the same in 32-bit and 64-bit processes and return all native memory they receive, so the service can run indefinitely without memory growth.

Three of the session-walking routines call WTSEnumerateSessions and then keep the array's base address in an Int32 named current, cast from ppSessionInfo. Each entry is found by adding dataSize, the marshalled size of WTS_SESSION_INFO, to that base. In a 64-bit process a pointer does not fit in 32 bits, so the cast can truncate the address. The loop then reads session structures from the wrong place and may fault or return garbage session ids. Holding current as an IntPtr keeps the full address on either platform.

Once current is an IntPtr, the code that advances it and hands it to Marshal.PtrToStructure has to accept that type. IntPtr supports adding an Int32 offset, and an existing cast back to IntPtr becomes a no-op, so those lines probably compile unchanged. I still need to look at each loop body to confirm nothing else treats current as an integer.

The second problem is the WTSQuerySessionInformation buffers. Each successful call returns a pointer that the caller must free with WTSFreeMemory. The code reads the value and moves on. In the larger routine a single isRemoteSessionPtr is reused for the remote-session flag, user name, domain, client name and client address. Each new query overwrites the previous pointer, so those blocks can never be freed. The single-address lookup near the top of the file, the per-session-id address lookup and the user-name search all leak in the same way. WTSFreeMemory is probably already declared in this file for the enumeration buffer; I need to check that, and add the declaration if it is missing.

The fix is to free each buffer as soon as its contents are copied into managed memory. Marshal.PtrToStringAnsi and Marshal.PtrToStructure both copy, so the strings and the WTS_CLIENT_ADDRESS value stay valid after the free. The WTSIsRemoteSession result is never read, so that buffer can be freed right after the call succeeds. I free only inside the success branch, because a failed query does not hand back an allocation. Freeing before the next query reuses the variable is what matters most. The address paths that return IPAddress.Parse are fine, because the free happens before the return. I considered try/finally blocks or a safe-handle wrapper, which would also cover an exception during marshalling. But nothing runs between the query and the copy except that copy, and a wrapper would restructure five levels of nested ifs. Freeing inline keeps the control flow as it is.

Some edge cases remain and still need a look. If the enumeration loop exits early, for example on a match in the user-name search or on the return in the session-id lookup, the ppSessionInfo array itself must still be freed. Whether that happens depends on code I still need to read. The session-id lookup still queries the remote-session flag for every session before comparing ids, which is unchanged here.

A test should run the lookups in a 64-bit process and check that session ids, user names and client addresses match the live sessions. It should also call the lookups repeatedly in a loop and check that the process's private memory stays flat. Since these calls need a real terminal server, this is probably an integration check rather than a unit test.